A slider newly dropped into an electrics lab does not behave until it has been given a variable name. Its per-frame refresh stops at the handle text, so the slider is never laid out, and saving the lab with that slider in it fails. A new slider should refresh like any other object, show an empty handle label, and save and load cleanly. The same is expected of a new picture in the same lab. This matters because users routinely add a control and save before they configure it, and the save must not fail or leave a broken file.

Today LabObject2DSlider declares strBL, the variable name the slider is bound to, with no initial value. A slider built from its prefab gets no name until the user picks one, so strBL is null. The panel script's refresh probably touches strBL when it builds the handle text, by formatting, concatenating or measuring it. If a null there throws, the rest of the refresh never runs: labObj2DSlider.isChanged stays set and the layout never happens. Saving probably writes strBL with BinaryWriter.Write(string), which does not accept null, so SaveToFileKernel cannot get through a lab that holds an unnamed slider.

I could guard each place that reads strBL: null checks in the refresh, in Save, and anywhere else the name is shown. That spreads the fix across several sites and leaves the field able to hold a value that nothing expects. An unset name really means "no variable", and the empty string says that directly. So I initialise strBL to "" where it is declared. Every reader then sees a valid string, and the saved record carries an empty name that Load reads back as an empty string, which is the same state. Objects loaded from existing files are unaffected, because Load overwrites the field.

There are edge cases I still need to check. Code that decides whether a slider is bound may test strBL against null. That check would now always pass, and it should test for empty instead. I need to search for such comparisons, including in the panel script and anything that looks up variables by name. The picture object, _Panel2DRawImageObject_S, may have a similar uninitialised string. I do not know yet that it does, so I want the test to exercise it rather than assume.

The test should build the scene the way the editor does. That means RunElectrics_S after ClearAll, the font holders under TextTiShi, the camera and menu objects, and CanvasMain. Then it drops in a slider and a picture wired up as their prefabs wire them, with the objects inactive while their references are assigned and then activated. After two PlayerLoop steps it should pin down two things about the slider. Its refresh completed, so isChanged is false. Its handle text is exactly empty.

Next the test saves through SaveToFileKernel to a temporary file, asserts that the save returns true, and deletes the file. Then it checks that Lab3D holds exactly the two objects. For each of them it saves the record to a memory stream, loads it into a fresh instance of the same type, and requires that Load consumes exactly the bytes Save wrote and that the name survives. That catches any mismatch between the write order and the read order for both objects.